Maps, finish points and mesh files fail to load, or load with wrong coordinates, on machines whose locale writes decimals with a comma (German, for example). A value such as "2.5" is read using the machine's culture. Level and model files should read the same everywhere, with a point as the decimal separator regardless of the user's locale.

In this reader, the finish-point radius from the "fpoint" entity and both fields of ReadVector3 go through plain float.Parse, which uses the current culture. The existing comment even notes that the decimal separator depends on the machine locale. Under de-DE, "2.5" probably either throws or comes out as 25, because the point is taken as a group separator. I pass CultureInfo.InvariantCulture to each call and replace the comment with one stating that decimals always use a point. I am not switching the thread culture globally, because that would also change how the UI formats numbers. ReadVector3 splits on commas, so a comma can never be the decimal separator in these files anyway.

The same fix is needed in the other readers, the OBJ-style vertex parsers and the GMF writer, so that written files round-trip. A test should run the GMF write/read round trip under de-DE and check that fractional positions and the radius come back unchanged.